The register and leaving-certificate save methods report their results backwards. When an update, insert or delete of a general register entry, a leaving certificate, or the LC or book number counters actually writes a row, the method returns false, and the screen treats the save as failed. When nothing is written, it returns true. Users see error messages on good saves and no warning when a record was not touched. These methods should return true only when the database reports that at least one row was affected, and false otherwise, including when an exception occurs.

Every write method in this class follows the same pattern. It calls MySQL_Helper.ExecuteNonQuery, either with a stored procedure such as UpdateFirstPartOfGeneralRegister, UpdateFirstPartOfGeneralRegisterNoPhoto, UpdateSecondPartOfGeneralRegister and InsertLeavingCertificate, or with inline SQL for the deletes and the ListLCNo and ListBNo counters. It stores the result in iRetVal and returns true only when iRetVal == 0. Any exception is caught and turned into false. Comments on several of these methods state that 0 is the success value, so the inverted meaning was written down rather than accidental at one call site.

The count ExecuteNonQuery returns is the number of affected rows. A plain insert that succeeds returns 1. A delete or update that matches a row returns a positive number. Reading 0 as success therefore inverts the meaning. A real write reports failure, and a write that matched nothing, such as updating ListLCNo for a school with no row or deleting a LeavingCertificate ID that does not exist, reports success. The comments in the counter methods already say that an update affects no row when the school has none. Under the current check, that no-op counts as success, which hides the case the caller needs to know about.

I am changing the condition to iRetVal > 0 everywhere, and removing the comments that describe 0 as the success rule. I keep the note that exceptions are swallowed and return false, because that behaviour stays. I considered accepting any non-negative value, or treating the stored-procedure calls differently from the inline SQL. Both would keep "nothing happened" looking like success, so I am using one rule for all of them. The first-part update with photo, the no-photo variant, the second-part update, the bulk delete by SchoolId, the certificate insert and delete, and both insert/update pairs for the counters all get the same check.

There are edge cases. For the stored procedures, the returned count probably reflects what the procedure's statements affected. If a procedure ends with something that reports no rows, or the connection reports changed rows instead of matched rows, an update that writes identical values could come back as 0 and now read as false. I need to check each procedure body and the connection string settings to confirm that a normal save gives a positive count. Deleting by SchoolId when the school has no register rows now returns false. That is accurate, but callers that show an error on false may need softer wording there.

Callers need a look too. Any code that compensated for the inverted result, by negating the return value or by ignoring it, would now do the opposite of what it intends. The flow that calls the ListLCNo or ListBNo insert only after fnGetMaxLCNo or fnGetMaxBNo returns null should still behave. It will now get true after a successful insert instead of false. I also need to check whether any caller uses a false from the counter update to decide to insert a row instead. That decision now becomes reachable.

A test should cover three cases. A successful insert, update and delete each return true. An update or delete that targets a non-existent SchoolId or ID returns false. A forced database error returns false. The test should also save a register entry with unchanged values, to confirm how that stored-procedure path counts rows under the real connection settings.